After the design data model was reorganised, the two-dimension code part of the body print command builder no longer compiles. An input-mode enum member it uses has been renamed, and the name `Graphic` is probably ambiguous. The builder needs to build again, and security QR codes in automatic input mode must print as before.

When a security QR object has ciphered data, `HasSecurityQRCipheredData` returns true. The builder then sets `flag2` by comparing `obj2.InputMode` against `EnumInputMode.Cell_DataModeAutomatic`, and sets `flag` to its negation. That member no longer exists, and the automatic mode is now `EnumInputMode.Auto`, so I point the comparison there and keep the flag logic as it is. `Graphic` is now a `DesignObject` in `TELRIVIA.MLV5.Common.Design.Data`. Because this file imports several namespaces, the bare name probably resolves to more than one type. Fully qualifying every use would work, but it is noisy. Instead I add a `using Graphic = ...Design.Data.Graphic` alias inside the namespace block, which matches what the sibling Print files do.

I still need to check that `Auto` really means the old automatic mode, including any persisted numeric value in saved layouts. The other partials and files need the same alias and enum renames, such as `EnumDataType.Paste` and `EnumSymbolType.Standard`. A test should check that the project builds. It should also check that a security QR object in `Auto` mode gives `flag2` true and `flag` false, and that a non-auto mode gives the opposite.